When a log file is locked or otherwise unavailable and the logger falls back to another file, it keeps trying the same filename and never moves on. Fallback should produce a new sequence-numbered filename each time. This includes when the sequence placeholder is the very first character of the filename pattern.

Two things break the sequence fallback. In the filename builder, the sequence placeholder `df.gs.Ta()` is replaced only when `IndexOf` returns a value greater than zero. A pattern that starts with the placeholder yields 0, so the placeholder is left unreplaced. In the retry loop, an `IOException` rebuilds the path with `this.iSequencNr` as it is, so `buildLogFileCurrentTimeAndSequencenrToFilepath` returns the same path as before. The `continue` then retries the same locked file, probably forever.

The fix has two parts. The builder should test `>= 0` so a match at position 0 counts. The catch should pre-increment the field so the next attempt gets a new number and the counter keeps it for later builds. Pre-increment matters: post-increment would rebuild one more time with the stale value.

A test should lock the current log file and check that the writer moves to a file with a higher sequence number. A second test should use a pattern that begins with the placeholder and check that it gets replaced.